The HTML helper class for building descriptive pages has no small pieces for common fragments. There is nothing for a non-breaking space, bold or blue text, an image, a page header with a picture beside its title, an item description paragraph, or a command link that takes no parameters. Callers must hand-write markup strings. That markup is error-prone and inconsistent across pages.

The helper class already builds table rows, wrapping each cell in a top-aligned td. It also has a CommandLink overload that takes the command, the page's parameters, the page and the link text. Pages that need a title with an icon, bold or coloured text, or a plain link with no parameters have to assemble the tags themselves. I'd rather add tiny static helpers that return strings: nbsp, Bold, BlueText, img (a zero-border image tag) and GetDescription, which reuses the existing p helper so descriptions stay consistent with other paragraphs. GetTitleTable puts the image and an h2 title side by side in a borderless table with cellpadding 3.

For the parameterless link I'll add a three-argument CommandLink overload. It forwards to the existing four-argument one with String.Empty for the parameters rather than duplicating the link format. I probably need to check how the existing overload treats an empty parameter string, so the link doesn't end up with a stray "()" decoration. None of these helpers escape their input, so callers must pass ready-made HTML. A test should pin the exact output strings, especially the forwarding overload.